The project no longer builds cleanly because the code refers to enum members by different spellings. This file uses eDirections.FORWARD and REVERSE and eConnectorEffect/eConnectorTurnOnEffect.NONE, while other code uses eDirections.Forwards, eEquipmentClass.Off and older decoder model names. The direction, effect, equipment-class and decoder-model enums need one consistent set of member names, and every use must agree with it. Function-mapping selection, mapping comparison and the default connector effects must behave exactly as before. Only the names change, so saved projects and decoder configuration stay the same.

In the simple function mapping path for F0, case 0 picks CV 33 with Index 0 only when the direction is exactly FORWARD. Anything else, a null direction included, falls through to the reverse variable 34 and leaves Index at 1. The mapping comparison builds a bit value for each side and sets bit 0b_0000_0010 when HasDirection is true and the direction is REVERSE. The connector base class returns eConnectorEffect.NONE and eConnectorTurnOnEffect.NONE as its defaults. The trouble is in the names, not the logic. This file spells the direction members FORWARD and REVERSE, while the mapping export elsewhere compares against eDirections.Forwards. Both spellings cannot belong to the same enum, so the enums are probably being settled on one naming scheme: Forward and Backward for direction, None for the effect enums and for eEquipmentClass, and the Soldera-based names for eDecoderModel.

I could add aliases in the enum definitions so that both spellings compile. That would keep the inconsistency alive, and aliased members show up twice in reflection and in any UI that lists enum values. Renaming each call site to the single canonical member is cleaner. Each rename has to map to the member with the same meaning. REVERSE becomes Backward, not some "not Forward" check, so the bit logic and the null fall-through to CV 34 keep their current behaviour.

Beyond this file, the exporter's Forwards comparison, the connector-off checks that use eEquipmentClass.Off, and the decoder-type branches in ProjectFile all need the same treatment. Any enum values stored numerically in project files should keep their underlying integers, which I still need to confirm in the enum definitions. Tests should check three things: a Forward mapping selects CV 33 with Index 0 and a null direction selects CV 34 with Index 1; Backward sets the direction bit in the comparison; and the default effects report None.